The academic team page for degree points, under Designated Courses, can list and delete team members. It has no working way to add a member or edit an existing one. Today the only way to get a team member record in is to write it straight into the database. Administrators need to add team members through the site, and to open an existing member and change fields such as the title. Saving without a degree point selected should warn "请选择学位点!" and not save. Deleting one member must leave the other members of the same degree point in place.

The test for the team list currently seeds xwdxx_tdxx with a direct SQL insert and checks only the menu link, that the row shows up and that LinkButton4 deletes it. I want the test to go through the UI instead. The edit page xwdjbxx_xstdqk_edit loads its degree-point and college dropdowns from xwdxx_jbxx and py_xs. When an id query string is present, it fills the fields from xwdxx_tdxx. cmdAdd_Click refuses to save when drpxwd is empty and shows "请选择学位点!". So the test will post cmdAdd with only txtxm filled in and assert that alert. The list page probably reaches the edit page through cmdAdd and a per-row btnEdit; I still need to check that the wiring matches those control names.

I add two members, 团队成员 and 团队成员乙, through the edit form. Both start with 讲师 as the title, and I assert the second one's row appears in the list. Then I click btnEdit on the 团队成员 row. I check that the form comes back filled in (value="团队成员"), change txtzc to 教授, and save. The existing Assert.Matches on the 教授 row now proves the update went through an edit and was not just seeded that way. Deleting 团队成员 must remove only that row, so I add an assertion that 团队成员乙 is still listed.

One subtlety: the Cmd helper matches ">团队成员<". That text must not also match 团队成员乙, and it doesn't, because the closing bracket follows directly after the name. The same holds for DoesNotContain after the delete. After saving, the page is expected to land back on the list with the search still applied. That is probably a redirect. If it isn't, the row assertions will catch it.